The business-side SystemStatus enumeration in ElsaFen.LibInternal.Basics.Enumerations still uses upper-case, underscore-separated member names, while the rest of the business layer follows .NET PascalCase naming. The translators between the business model and the SmartCheck service types also disagree about what these members are called. The members should be named Unknown, Regular, ResetToFirmwareDefaults, FirmwareDefaultsRestored, ResetDataPartition and DataPartitionRestored, and every SmartCheck translator should compile against them. Each of the six statuses must map to the same service value in both directions as it does today. Unmapped values should still throw instead of being reported as UNKNOWN.

This translator converts between the business SystemStatus and the service SystemStatusType in both directions, using two explicit switch statements. Today each case names a business member spelled exactly like its service counterpart, such as UNKNOWN, REGULAR, RESET_TO_FIRMWARE_DEFAULTS and DATA_PARTITION_RESTORED. The outbound default throws CommunicationTranslatorException with NotDefined. The inbound default is documented as throwing too, so a caller reading status has to handle the exception instead of getting a fallback. UNKNOWN is a real value that passes through. It is not what unmapped input turns into.

The need comes from the business enum taking PascalCase member names. Once those members are renamed, every case here that names a business member stops compiling, in both switches. The service enum SystemStatusType keeps its upper-case names because it belongs to the service contract, so only the business side of each case changes. The mapping stays one-to-one: Unknown to UNKNOWN, Regular to REGULAR, ResetToFirmwareDefaults to RESET_TO_FIRMWARE_DEFAULTS, FirmwareDefaultsRestored to FIRMWARE_DEFAULTS_RESTORED, ResetDataPartition to RESET_DATA_PARTITION, and DataPartitionRestored to DATA_PARTITION_RESTORED.

The code suggests two shortcuts. One is to cast through the underlying integer values. The other is to use Enum.Parse on the member name. Name-based parsing is exactly what the rename breaks, since the two sides no longer share spelling. Casting would quietly depend on both enums declaring their members in the same order with the same values, and nothing here guarantees that. I'm keeping the explicit per-member switch. The compiler then flags every reference to an old name, and each pair stays readable next to the comments about reset and restored states.

The main hazard is the reset and restored pairs. RESET_TO_FIRMWARE_DEFAULTS and FIRMWARE_DEFAULTS_RESTORED are separate states, and so are RESET_DATA_PARTITION and DATA_PARTITION_RESTORED. Swapping a pair would still compile and would change what a status round trip means. The two switches also list the cases in different orders, so I'll check each case against its own counterpart rather than copying one block over the other. The default branches stay untouched. Out-of-range values cast into either enum must keep throwing CommunicationTranslatorException with NotDefined, and UNKNOWN must not become a fallback.

Other translators reference the same business enum and need the same renaming. At least one of them used different wording before, such as StatusUnknown, DataPartitionReset and FirmwareDefaultsReset. Its hand-matched pairs need a careful look so that each service value lands on its own business member and not on the neighbouring reset or restored one. Any other code that names these members, such as tests or callers in the business layer, probably needs updating as well, and I'll let the build find those.

A test should round-trip each of the six statuses through both methods of every translator version and assert that it comes back unchanged. It should also assert the exact pairing, for example that FIRMWARE_DEFAULTS_RESTORED becomes FirmwareDefaultsRestored and not ResetToFirmwareDefaults. Finally, it should check that an undefined value cast into either enum throws CommunicationTranslatorException instead of returning UNKNOWN.